Some outcome names in the node address drift check read as the opposite of what they do. The outcome that makes the move happen quietly sounds like the move is dropped, and the other names are vague about holding the current connection or about a doubtful result. This misleads anyone reading the move and confirm logic. The names should say what each outcome does, with no change in behaviour.

Today the session check calls NodeAddressDrift.Judge. If the result is DriftResult.NeedsSecondOpinion, it fetches SecondOpinionOf for the host and judges again. If the result is still that value, it sets chained and schedules ScheduleNodeAddressConfirm. After the new address is probed, DriftMove.Stay from AfterNewCheck logs NewUnreachableLine and returns false, which keeps the current connection. In the confirm callback, quiet is true when the decision is DriftMove.Suppress. That last name is the real trap: the move still goes ahead through the CompareExchange-guarded path, and only the notice is held back. So I am renaming the members to match what they mean: Suspect for the doubtful verdict, Hold for keeping the connection, and MoveQuiet for moving without notice. I prefer a clean rename to comments or aliases, because aliases would leave two names for one value.

The enum definitions and every other use still need updating in the other files, including the tests. I need to check whether CheckLine, or any other log or formatting code, builds text from the enum member names via ToString. If it does, the hourly node_addr_check line would change wording unless I map the old text explicitly. Tests should pin down a few things. Each Judge input still gives the same verdict under its new name. Hold still leads to the unreachable log and a false return. MoveQuiet still sets quiet while the move is still posted once.